The orphaned-records fix step always reports success, even when fixing some tables throws and the errors are only logged. Callers cannot tell that the repair was incomplete. The method should return false whenever any part of the fix fails, so verification reflects what actually happened.

Right now the method takes the checker's OrphanedRecordList, builds the table list and registers progress. It then loops over the tables. Per-item exceptions are caught, logged through LogEngine.WriteException and skipped with continue. An outer catch logs anything else. The finally block runs, RemoveProgress is called, and the method ends with an unconditional return true. Every swallowed exception therefore looks like success to the caller.

I'll keep the logging and the continue-on-error behaviour, so one bad table still doesn't stop the rest from being fixed. I'll add a local success flag that starts true. Both catch blocks clear it, and the method returns it at the end. Rethrowing instead would change control flow and could skip RemoveProgress. An empty record list still returns true. Callers that ignore the result are unaffected, but I should check any that branch on it. A test should make one table's fix throw and assert the method returns false while the other tables are still processed.